In the PowerPoint slide export loop, the local variable that holds each slide's output image path is called `message`. The name suggests a log or user-facing string, not a file path. That makes the loop harder to read and easy to misuse. The variable should get a name that says what it holds, with export and XML output behaving exactly as before.

The loop runs over `ppPres.Slides` from 1 to `Count`. For each slide it builds `outpath` combined with `i+".jpg"` and stores it in a variable named `message`. It exports the slide as a jpg to that path, resolved against `Environment.CurrentDirectory`. Then it writes a `slide` element whose `name` attribute is the file name and whose `path_name` attribute is the path with backslashes turned into forward slashes. Nothing here is a message, so the name only misleads whoever reads or edits the loop next.

I'm going to rename it to `slidePath` and update all three uses: the `Export` call, the `GetFileName` call, and the `Replace('\\','/')` call. This is a pure rename inside a loop-local scope, so no behaviour changes and nothing outside the loop is affected. The only risk is missing a use, which would break the build rather than silently change output. A check should confirm that the exported files and the `id`, `name` and `path_name` attributes are unchanged for a sample presentation.